When the 1:1 connection option is on and the serial ports page of a station's settings is opened, the station summary should show the "1:1 connection: ON" line exactly once. It should not be repeated or dropped, because users read that summary to check how the station is configured.

The summary for "[node,summary]" comes from GetPropertySummary. It is built from the driver's API values for the node, and "[node],1To1Connect" is the value that drives the "1:1 connection" entry. Calling NewGUI(1, "guiportsio") probably also adds summary lines for the serial page. If the 1:1 line is added both there and in the general station summary, it shows up twice, and some other path could drop it instead. I still need to check where each contributor adds its lines and which one should own this line. I don't want to remove duplicates after the fact, because that would hide the cause and could merge lines that really are different.

The test sets 1To1Connect to "1" and opens the serial page. It then checks with Assert.Single that exactly one entry equals the key "1:1 connection" with the value "ON". That catches both a repeated line and a missing one. The existing unknown-key test still expects null, so that path has to stay unchanged.